When I pick Number Stamps > Custom and choose a triangle (or any custom shape), the setting is lost once the app restarts. The custom stamp shape does not come back as the shape I chose. It should survive a save and reload of the settings file, so the custom stamp looks the same on the next launch.

Right now the settings persister treats a stamp's Shape like any other persistable object. It writes a child element and puts the class name in a Type attribute. Shapes carry their own Type property describing their kind, so that attribute collides with the class name and the shape can't be rebuilt on read. On the read side, an IShape-typed property probably falls into the interface/abstract branch, which can't instantiate anything useful. I'd rather not teach the generic reflection path about this collision. ShapePersister already stores shapes in shape files, so I'll delegate to it.

On write, I check for IShape before the IsPersistableObject branch and call ShapePersister.SaveShape on the appended element. On read, I check typeof(IShape).IsAssignableFrom(type) before the interface/abstract branch and set the property from ShapePersister.ReadShape, but only when the property is writable. A test should save Custom with a ShapeTriangle to a temp file, read it back into fresh AppSettings, and assert that ShapeType is Custom and Shape is a ShapeTriangle.